Several local variables in the certificate-handling code have names that hide their purpose. An extension enumerator is called `collection` or `tmp`, a string index is `num1`, and a generic attribute holder is `snils`. This makes the parsing and validation logic harder to read and review. The variables should carry descriptive names, and behaviour must stay exactly the same.

In `GetEnhancedKeyUsageExtension`, the variable `collection` is not a collection. It holds the enumerator returned by `cert.Extensions.GetEnumerator()`, and the loop walks it until it finds an `X509EnhancedKeyUsageExtension`. In the component-lookup code, `num1` is the result of `name.IndexOf(component)`. That value is checked against zero and then used to search the remainder of the name for a second occurrence. In the FZ63 code, `CheckAttribute` stores whatever numeric-string attribute matches the given oid in a variable named `snils`, even though the method is generic over `attrName`. A separate extension scan there names its enumerator `tmp`. I will rename these to `extensionEnumerator`, `componentIndex` and `found`.

I am deliberately not rewriting the manual `MoveNext` loops as `foreach` or LINQ, or making any other structural cleanup. A pure rename keeps the review trivial and the risk near zero. Every use of each variable must be updated together, and since all are locals nothing outside the methods is affected. Existing tests for the EKU lookup, the component extraction and the FZ63 attribute checks should pass unchanged. The renamed code should still build cleanly.